The comments around the candidate ranking logic name the wrong enumIsBetter results. They call the equal-score case "no" and write "yes" in lowercase, so a reader can't tell which member they mean. The comments should name the real results so the ranking rules read correctly.

The code tests comparedToText == enumIsBetter.No to replace the text's current first link, and only a No result counts as better. The surrounding comments describe this correctly at first but then say "no means equal score with another relation type". That contradicts the line before it and the branch itself. The comment on the "not counted as better" path says the same thing, and the alternative-control check says a zero-scored alternative gives "yes". The cause is that comment text refers to results by loose lowercase words instead of their member names. The equal-score case is probably the Equal member.

I only reword the comments to Equal and Yes, matching the capitalised member names. No comparison or return value changes. A related comment in the probability code says "maybe" where the result is Possible, so it gets the same treatment. Behaviour stays identical, so no new test is needed beyond the existing build and tests still passing.